The metadata object classes, ReportingRoleAuthorizationObject among them, refer to their object descriptors by a bare name such as ReportingRoleAuthorizationObject. That name no longer binds clearly to the shared descriptor in ZalneZa.Repository.Common.Metadata.ObjectDescriptors. Each class should state plainly which descriptor it uses and look up its property slots through it. Stored data, property ordinals and the descriptor each class reports must stay the same.

Right now the ReportingRoleID and AuthorizationObjectID accessors index Data with ReportingRoleAuthorizationObject.Properties.IDRole.OrdinalIndex and ReportingRoleAuthorizationObject.Properties.IDAuthorizationObject.OrdinalIndex. The ObjectType override simply returns ReportingRoleAuthorizationObject. Everything rests on that bare identifier reaching the descriptor. The name is probably shared with something in ZalneZa.Repository.Metadata.Objects, so what it binds to depends on scope, which makes it fragile and unclear. My fix is to make the ObjectType override return ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingRoleAuthorizationObject by its full name. The accessors then go through ReportingRoleAuthorizationObject.ObjectType.Properties, so the ordinal lookups follow whatever the class declares as its type. A using alias or a rename would also work, but an alias would have to go into every file, and a rename would reach much further than these classes.

ApplicationBookingStoreRoleAuthorizationObject, ApplicationBookingStorePreferredRole and ModelingModel follow the same pattern and need the same treatment. The further changed files probably do too, and I still need to check them. One detail to keep: in ApplicationBookingStorePreferredRole, ApplicationBookingStoreID reads and writes the IDProjectOrModel slot, and that stays as it is. A test should set each property and read it back. It should also check that ObjectType is the same instance as the shared descriptor, so the ordinals cannot drift.